Different parts of the tool identify the current UI language in different ways. Some switch on a ToolLanguageCode, some on a Language value, and some on TOOL_LANGUAGE_ constants. Because of this, the language checks are inconsistent and hard to maintain. All language checks should compare ToolLanguage against one shared definition, so that Japanese and English are selected the same way everywhere.

In this view model, the switch statements that choose the Japanese or English window resource and set the opacity of ButtonJP and ButtonEN match deviceControlModel.ToolLanguage against ToolLanguageCode.JP and ToolLanguageCode.EN_US. Other view models and views use Language.Japanese, Language.English or TOOL_LANGUAGE_ENGLISH and TOOL_LANGUAGE_JAPANESE for the same check. The model's new language code sets ToolLanguage to (int)Language.Japanese or (int)Language.English and compares it the same way, so ToolLanguage is an int and the Language enum is the single source. I rewrite each case label as (int)Language.Japanese and (int)Language.English. Converting ToolLanguage to an enum would make the casts unnecessary, but the model already treats it as an int, so casting at the case labels keeps each edit local.

The same switch change has to be made in the other view models and the send-log result view. The dfuRetryCount comparison also needs the cast. Whatever else still references ToolLanguageCode needs a look before that type goes away. Values that are neither Japanese nor English should still reach the default branches. A test should set the language through LanguageSetToJP and LanguageSetToEN and check that the matching resource dictionary loads and the button opacities are 1 and 0.5 as expected.